The TestBuilder content editors disagree about which content-type values exist and where they come from. The URL editor still uses older names, so an HTML-link question may not be recognised when it is reopened. All editors should use one shared set of content types.

Today TBContentURLViewModel imports FlowDomain.Utils, starts _extContentType at FlowContentType.None, and in UpdateViewModel copies QuestionExtContent into _externalResource only when QuestionExtContentType equals FlowContentType.HtmlPage. The sibling editors (image-URL, YouTube, tab host) share this editor's older spelling, such as UrlImage/YouTube, while the parent editor uses NONE/URL/UTUBE and takes its type from garviNo.FlowDomain. So the value the parent stores for a URL question probably never matches what this editor checks for. I want everything on the single FlowContentType from FlowDomain, whose members are Unknown, Image, ImageURL, HTMLURL and YOUTUBEURL.

Here that means dropping the FlowDomain.Utils import, defaulting to Unknown, and matching on HTMLURL. I'm not adding a mapping layer between the old and new names, because that would keep two vocabularies alive. The same renames go into the other editors and the parent's switch statements. The YouTube editor still calls URLUtils, so I need to check that it resolves without the removed import. A test should load a question with HTMLURL and confirm that ExternalResource holds its content, and that any other type leaves it empty.